The name cleaner leaves trailing or leading spaces when a value has periods or commas at its ends. For example, "smith." comes out as "smith " rather than "smith". The cleaned output should have no surrounding whitespace, so that equal names compare equal and match downstream.

Right now the cleaner lowercases the value and turns hyphens into spaces. It trims next, and only after that does it turn periods and commas into spaces and drop apostrophes. Because the trim runs too early, any period or comma at either end becomes whitespace that stays in the result. The existing comment even says so: "smith." ends as "smith ". Leading punctuation, such as ".smith", has the same problem.

I will move the trim to the end of the chain, after the apostrophe removal, and update the comment to match. Trimming at the end also catches hyphens at the edges, which the current order already handles, so that case is unchanged. Interior runs of spaces, such as "smith, jr." giving "smith  jr", are not collapsed; that is a separate question and not part of this fix. Tests should cover "smith." → "smith", ",smith" → "smith", "o'neil" → "oneil", and "-smith-" → "smith". Any stored expectations that contain trailing spaces probably need updating too.